After leaving page 8 for another page and coming back, the Schedule C grid breaks under Mono. Rows picked with Enter, Tab or the arrows show their amounts white on white. Cell moves are ignored, so new amounts never get saved. Page 8 should work the same on every visit.

When page 8 is left, Deactive whitens the grid's selection highlight. On the next visit, the show path clears DgScheduleC's table styles but never puts the selection colour back. Mono paints the rows that Enter, Tab and the arrows select in SelectionBackColor, so those amounts stay invisible. I restore the default with ResetSelectionBackColor in the same place the table styles are cleared. Hard-coding a colour would drift from the grid's own default. The second fault is in Show_GridData. It clears dsData and refills it while the grid is still bound. Mono's grid then tries to move to a row it has not built yet, fails, and ignores every later cell move.

Dropping the DataSource before dsData.Clear() avoids this. The grid is bound again further down, though that rebinding still needs a check. A test should set an amount, call Deactive, then Show_GridData. It should assert that SelectionBackColor is not white and that CurrentCell can move to another row. It should also confirm that Enter saves the new amount and updates the total.